The shared members on the drawing items are hard to read and easy to misuse. These are the item's box, its colour, its clip rectangle and its colour-alpha flag, and today they go by single letters like h, j, i and o. Every place that builds text runs, picture fills, lines and shapes has to remember which letter means what. I want these members to carry descriptive names so the print header/footer, cell layout, form-control and icon code reads plainly, with no change to what gets drawn.

Right now every builder of drawing items writes the common base members by letter. It sets run.h and picture.h to the item's bounding rectangle and run.j to its colour. Items like text runs and signature pictures get their clip rectangle through i, and the cell fill says "draw my alpha" through o. The meaning lives only in comments, such as the triangle note that "the triangle item outlines its box (h) too". Nothing stops someone from setting h where they meant ex or z. The header/footer picture and background tiling are a good example: they copy h into ex, and that is only clear if you already know h is the box. I'll give just the shared base members readable names: Box, Color, ItemClip and UseColorAlpha. I'll leave the item-specific letters (ex, ez, fj, z, ad, eo, gq and so on) for a later pass, so this rename stays mechanical and reviewable.

This is a pure rename, so every assignment site across the view-model and printing code has to switch over, object initializers included. That covers EllipseShape and PolygonShape in the icon helpers. The triangle comment also needs updating. Any readers of these members in the renderers probably change too and still need a look. Behaviour should not move. Existing rendering or layout tests comparing output before and after are the right check: the same boxes, colours and clips on headers, footers, controls and cells.